The typed `Equals` overloads on `DeviceInfo` and `DeviceStatus` take a parameter named `cons`. That name says nothing about what is being compared, and it looks like it was copied from some other type. Similar overloads elsewhere use inconsistent naming too, such as the PascalCase `PrintQuality` in `PrintQualityData`. The parameters should have clear, conventional camelCase names so the equality code reads correctly and consistently across the codebase.

Right now `DeviceInfo.Equals(DeviceInfo cons)` does a null check on `cons` and then compares Manufacturer, Model, DeviceIP, Location and DeviceFamily against it. `DeviceStatus.Equals(DeviceStatus cons)` compares State and Reason. The logic is fine, but the name `cons` is misleading because it suggests some unrelated "constraint" or "consumer" type. I'll rename it to `device` in the first overload and `status` in the second, matching each type. I'm not touching the object-based overload's `c`, the operator overloads, or GetHashCode. This is a pure rename, and behaviour stays the same, including returning false for null.

The same cleanup goes into `PrintQualityData.Equals`, where the parameter `PrintQuality` shares a name with a namespace segment and breaks camelCase. It becomes `printQuality`. Other files get the same treatment and probably need a quick look for similar leftovers. One caveat: C# callers that pass the argument by name, such as `Equals(cons: x)`, would break, so I should search for named-argument uses. Existing equality tests should pass unchanged. If tests exist, they should keep covering null, equal-field and one-field-differs cases.